The online-worker query endpoints take a `searchWhere` string from the request and put it, unchanged, into the SQL that wraps the base query. So a caller can send any SQL text as the filter, not only a filter on this table's columns. I want the filter checked before it is used. It should accept only conditions on the known worker-online columns, with values passed as `searchParams` placeholders, numbers, comparisons, logical keywords and parentheses. Anything else should be rejected with a clear error, so the query can't be extended beyond a filter.

Both query paths in this repository read `queryParam["searchWhere"]`. When it isn't empty, they build `"SELECT * FROM (" + expression + ") t WHERE " + where` and add `searchParams` as dynamic parameters. The values are already parameterised, but the condition text is not checked at all. I'll put one check in front of both concatenations so the list and paged queries behave the same.

I'll read the string as a sequence of allowed tokens instead of looking for forbidden substrings. A blacklist of quotes, semicolons or comment markers is easy to miss something in. The reverse approach lists what a filter needs: whitespace, `@name` placeholders, identifiers, numeric literals, the comparison operators `=`, `<`, `>`, `<>`, `<=`, `>=`, `!=`, parentheses and commas for `IN` lists. A `\G`-anchored regex only matches tokens that follow each other with no gap, so I track the end of the last match. If it doesn't reach the end of the string, something unknown is left and I throw. Identifiers, with or without the `t.` alias prefix, must be in a case-insensitive set. That set holds the entity's column names plus `AND`, `OR`, `NOT`, `LIKE`, `IN`, `IS`, `NULL` and `BETWEEN`. Any other word means unknown content.

This has consequences. Quoted string literals are rejected, so text comparisons and `LIKE` patterns must be sent as parameters. Callers that currently inline literals will probably break, and the front-end that builds `searchWhere` needs a look. The column list is copied by hand, so if the entity gains a column, this set has to be updated. The check only runs when `searchWhere` is not empty, and an empty string never reaches it. I throw `ArgumentException` with a generic message, and the caller's error handling decides what the client sees.

Tests should confirm these pass: a plain column comparison, a `t.`-prefixed column, mixed-case keywords, `IN (@a, @b)` and `BETWEEN`. They should confirm these are rejected: an unknown column, a quoted literal, a semicolon, a comment marker, and a valid prefix followed by trailing junk.